Enumerating printer devices is slower than it needs to be. For each device, the code queries the PnP entity of the current device path an extra time and throws the result away. The redundant lookup should go, so that each device is queried only as often as is actually needed to build its model.

In the device enumeration loop, after SetupDiGetDeviceInterfaceDetail fills the buffer and the device path string is read from just past the 4-byte cbSize field, the code assigns CommonClass.GetDevicePnPEntity(CurrentDevicePath) to a local, tempinfo. Nothing ever reads tempinfo. The very next statement calls GetDevicePnPEntity on CurrentDevicePath again while building the PrinterDeviceModel, along with the calls for ParentDevicePath and ChildDevicePath. So each device does the current-device query twice. That lookup is probably a WMI or registry query, which makes it costly per device.

The simplest fix is to delete the unused assignment. I could instead pass tempinfo into the constructor, but a stray variable adds nothing. I should check that GetDevicePnPEntity has no side effects the later code relies on, such as caching or state, before I drop the call. A test should confirm that the enumerated PrinterDeviceModel values, including the current-device entity, are unchanged.